The explosion's chunk spray and its damage are wrong. The chunks are meant to be scattered a little around the blast point and stacked upward as they spawn. Instead every chunk appears at the exact centre and at the same height, so the debris looks clumped. Explosion damage also needs to reach handlers that expect an integer amount, the same way other weapons deliver damage.

In sprayChunks, rand is declared as an int and set from a cast of Random.Range(-0.5f, 0.5f). Casting truncates toward zero, so every value in that range comes out as 0, and the x/z jitter never happens. The height offset i / 2 / chunkCount is pure integer division. With i always below chunkCount, it is always 0, so all chunks spawn at Pos.y. I'll make rand a float and write the divisor as 2f, which turns the offset into a real fraction. The result is a spread of up to half a unit horizontally and a rise of just under half a unit across the chunk loop. The same rand still feeds both x and z, so the jitter runs along a diagonal. That matches the current form, and I'm leaving it alone.

The damage sent through SendMessageUpwards("ApplyDamage", g) is a float. Receivers probably take an int, which is why the gun and AI senders now cast to int too. I'll cast g with (int), which truncates. A small falloff value can therefore become 0, and that is acceptable. A test should check that spawned chunks have different positions and that a target takes integer damage from a nearby blast.